In the kiosk cart overlay, the delete button on each order line is styled and sized but does nothing when tapped, so customers cannot remove an item from their cart. Tapping it should remove that line, just as tapping edit already acts on its line.

Right now the row template builds a deleteBorder and binds its border width and WidthRequest from KioskAppearanceConfig.Cart.DeleteButton.Border, but it never gets an input handler. So the control looks tappable and responds to nothing. The model, KioskSalesOrderDetailModel, probably already exposes a DeleteCommand that goes unused. I want delete to pass the whole order line to its command, as edit does, so both paths get the line itself.

I'll add a TapGestureRecognizer to deleteBorder. Its Command binds to DeleteCommand by nameof, and its CommandParameter binds to "." so it receives the current item. Binding by name relative to the row's BindingContext assumes DeleteCommand sits on the line model, as edit's does. I still need to check that its handler accepts the line object as the parameter. A test should confirm that tapping delete runs DeleteCommand with that exact line and that the line leaves the cart.